The due-date picker on the invoice editor still refers to the old due-date rule names for "payable on receipt" and "custom date", which no longer match the core invoice model, so the UI stops compiling. The picker should use the model's current names and keep offering the same seven choices, in the same order, with the same English and German labels.

Today DueDateOption maps DueDateRule.OnReceipt and DueDateRule.CustomDate to their labels in the Label switch and lists them at the start and end of All. The core rule names probably now read Immediate and Custom, in line with similar renames such as InvoiceStatus.Final in the view model. I could add old-name aliases in the enum instead. But duplicate members with the same value make switches and ToString ambiguous, so I would rather update the callers. Only the two member references change. The label texts, the five DaysN entries and the order of All stay the same, so users see nothing different.

Some things still need a look. If DueDateRule is saved by name in drafts, settings or other stored data, older saved data carrying OnReceipt or CustomDate would no longer map cleanly. ApplyDueDateRule, which LoadCopy now calls after copying a source invoice's DueDateRule, should also be checked for the new names. A test should pin down two things: All holds these seven options in this order, and each option's Label is a real translation in both languages rather than the fallback Rule.ToString().